App-wide values are typed out as literals in many places. The version string "1.0.0" appears in App startup logging and in two view models. Cache setting keys like "auto_start_initialized", the "--minimized" switch, the HTTP timeout, default volume, default time zone and the update feed URL are all repeated by hand. When one of them changes, every copy has to be found and kept in step, and a mismatch fails quietly. A case in point is the switch that auto-start writes and App.OnStartup reads. Each value should be defined once and shared, with no change in behaviour.

Right now App hardcodes several values. It logs the version as "1.0.0". It compares startup args against "--minimized", ignoring case. It sets the named HttpClient timeout to 30 seconds. It reads and writes the "auto_start_initialized" cache setting to decide whether to call autoStart.Enable on first run. The same literals recur elsewhere. MainShellViewModel and SettingsViewModel both return "1.0.0". AutoStartService builds its Run command with " --minimized", so that string has to match App's check, apart from case. UserSettings and SettingsViewModel repeat the defaults 80, 5, 30 and "Information". TimeZoneHelper and DashboardViewModel each spell out "Asia/Kolkata".

I'm going to put these into one static Constants class in the Helpers namespace and have every site reference it. Putting the values in configuration would be the other route, but it doesn't fit here. Several of them initialise field and property defaults, and UpdateService's RepositoryUrl is a const, so it needs a compile-time constant. The ApiBaseUrl already comes from configuration, so I'll leave its fallback alone. Files that don't yet import SchoolBell.Windows.Helpers need a using directive. App and the view models probably already have one, but I should check.

Every value must stay exactly as it is now. The stored key text has to stay "auto_start_initialized", or existing installs would look like a first run and re-enable auto-start. The same goes for "last_full_sync_utc" and "last_heartbeat_utc". A test should check that BuildRunCommand emits the same switch App recognises. Further tests should confirm the key strings and defaults are unchanged, including UserSettings.Defaults().